In the den's music tab, picking a bought song plays it only for the current visit. When the owner leaves the den and comes back, the song is gone and the default den tune plays instead, so the choice does not stick. Picking the default tune should clearly mean "no music" and turn the song off. A song the owner picks should stay the den's song and play again each time they enter their den. The test for the den tabs should cover this round trip.

Today the fake server's dms handler looks up the inventory item, answers with its def id, and answers "-1" when nothing matches, such as the "0" the default tune sends. It stores nothing. PushDen sends the placed items, the pets and the hotspot spots on a den join, but never sends a song. So the client only hears about music when it clicks an item, and re-entering the den falls back to the default tune. Of the music, the test in DenTabsTests checks only that the song plays and that the default tune stops it, so this gap goes unnoticed.

I'll keep the chosen inventory id in Save under a den-song key from HandleDenMusic, storing "0" when the id clears it, and call Store(). PushDen then replies with a dms holding the song's def id, or "0" when there is none or the saved id no longer resolves through FindItem. Using "0" in both places, and dropping "-1", gives the client a single "no music" answer. I could track the song only in client state, but the server's den push already plays that role for the items, pets and hotspots, so the song belongs there too.

The test needs to pin down several things. Clicking the default tune must produce a switch answer whose AudioDefID is "0", and DenMusicDefault must play. Then I pick the song again, close the music window and the customize mode, travel by map to 1446, and return through the HUD den button. After waiting for IsUsersDen and for loading to finish, I check that a fresh CoreSceneMusic plays "Song". Whether the client handles a dms that arrives during the join, before the scene music exists, probably needs a look.